The scheduled-task helpers create a Task Scheduler connection each time a task is set, changed or deleted, and never release it. Each call leaves a COM connection to the Task Scheduler service open until the garbage collector happens to finalize it. In a long-running app, where users change the schedule repeatedly, these build up. Each of these helpers should release its scheduler connection as soon as it finishes, including when an error is thrown partway through.

The helpers SetTask, SetDailyTask, SetDailyCustomTask, SetOnTimeTask and DeleteTask each begin with `var task = new TaskService();`. From there they build a definition with NewTask and fill in RegistrationInfo, or they search RootFolder.GetTasks() for TaskName. TaskService wraps a COM connection to the scheduler and is disposable, but nothing here ever disposes it. The connection therefore lasts until finalization, and if registration throws it is dropped the same way. The fix is to dispose it deterministically in every one of these methods.

I'll use a using declaration rather than a using block. The variable spans the whole method body, so a declaration disposes it at method exit, on the normal path, on early returns and on exceptions, with no extra nesting. That only works if the project's C# language version is 8 or later, so I need to check the project settings. It matters that nothing returned from these methods depends on the service after disposal. The Set* methods are void. DeleteTask uses singleTask only within the method, so that holds as well, though I should confirm no task object escapes through a field. Other files that create a TaskService probably need the same treatment. A test should run each method and confirm the task is still registered or deleted correctly, and that repeated calls keep working.